When a limit price is set, only one side of the allowed price range is filled in. The other side keeps whatever it held before, so orders can be priced wrongly. Separately, the computed per-order quantity can fall below one. Both bounds should be correct, and an order should never have a quantity below one.

In the branch that resets OrderMaxPrice to 1000000 and OrderMinPrice to 0, the code sets MinPrice from RealTimeData.LowestPrice but never assigns MaxPrice. The mirrored branch sets MaxPrice from RealTimeData.HightestPrice but leaves MinPrice alone. Whatever value the untouched bound held before stays in place, so later price clamping can probably use a stale or zero bound. In each branch the missing bound should be LimitPrice, which matches the direction of that side. I'm filling in the missing assignment rather than restructuring the branches, so the other paths keep their current behaviour.

In the two quantity routines, maxQty is only raised to minQty. If minQty is zero or the computed value rounds down, the do loop that follows can run with maxQty below 1, which probably means zero-share orders or a loop that never finishes. Flooring maxQty at 1 after the minQty check covers both routines the same way. A test should check that both bounds are set in each branch, and that a tiny computed quantity still produces a quantity of 1.